Only the settings-dialog tests get a BomTemplate.xlsx in the test folder, so every other test that builds a TestEnvironment cannot reach a template there. Each test environment should come with that template already in place, so that any test can run an export from it.

Today the TestEnvironment constructor creates the folder, writes RenriMex.ini and points the library's data path at that folder, but it puts no template there. The settings-dialog tests work around this in their own Env helper, which copies Data/BomTemplate.xlsx from beside the assembly. I want the dialog test to tick a checkbox, add a filter row and add a second export whose template is <RENRIMEX_PATH>/BomTemplate.xlsx, and then actually export. Other suites probably need the same thing, so I move the copy into the constructor next to the ini file and drop it from the dialog helper. I locate the file through typeof(BomExporter).Assembly, which the environment already uses.

One side effect is that every test folder now holds an extra .xlsx. Tests that count or list "*.xlsx" in the folder would pick up the template, so their glob needs to narrow to "*_*.xlsx" so that only exported files match. The dialog test should check the template paths that were read back and the rows that each export writes.